When merging a selected character's materials into the displayed material list, a match on the target's slot adds its count to the wrong entry whenever an earlier target slot had material index 0 and was dropped. The count should land on the entry that actually represents that slot, so the totals shown are correct.

Right now, when m_SelectCharacterMaterialIdx[j] equals num3, the code adds num4 into list2[j]. But list2 is the merged list, and the target's slots whose material index is 0 do not go into it. So position j in list2 matches target slot j only if no earlier target slot was dropped. Otherwise the count goes to the wrong material, or past the end of the list if the list is short enough.

The fix is to work out the real position. I count the target slots before j whose index is above zero and use that count as the offset. Slot j itself can't be 0 here, because it has just matched num3, which is probably a non-zero material index. I assume the merged list adds the target's non-zero entries in slot order before anything else. I should check where list2 is filled to confirm that. A test should cover a target with slot 0 empty and the match on slot 1 or 2, and check the sum lands on the right entry.